Several test classes each declare their own private `Current` property for the popup state machine's current state. In some it reads `PopupManager.Instance.Fsm.CurrentState`, in others `_popups.Fsm.CurrentState`. StoreTests also keeps its own `Text` helper that copies what `Run.Text` already does. The copies add noise and could drift apart. I want one shared way for tests to ask which popup/HUD state is active, living next to the other `Run` helpers. Every test should use it, and the local copies should go, with no change to what any test checks.

Each of these test classes has a one-line private `Current` property that returns the popup FSM's current state. BuildingScreensTests and StoreTests make it static and go through `PopupManager.Instance.Fsm.CurrentState`. PopupTests and AchievementTests make it an instance property on their cached `_popups` field. Tests use it in `Assert.IsType<...>(Current)`, in casts like `(BuildingPopupState)Current` to reach a field, and in `Run.Until(() => Current is GenericPopupState)` waits. PopupTests also passes it into request callbacks, `s => opened.Add(Current)`. StoreTests has its own `Text(path)` that fetches a `UILabel`'s text, and other classes already call `Run.Text` for that.

Nothing is broken. It is duplication, and the two forms are not quite the same. `_popups` is set from `PopupManager.Instance` during setup, so if that instance were ever replaced mid-test, the two forms would disagree. Putting one static accessor on `Run` removes that question. Tests already depend on `Run.Text`, `Run.Seconds` and `Run.Until`, so `Run.Current` fits in with them.

Another option is to keep a local property in each class but point them all at one expression. That still leaves several copies. A shared base class for the tests would also work, but it is heavier, and the classes clearly do not share one now. A static on `Run` is the least intrusive choice. It should read `PopupManager.Instance.Fsm.CurrentState` so it does not depend on any test's setup fields. I need to confirm that `Run` can see `PopupManager` and `State` without new references.

For edge cases, the PopupTests callbacks run when the popup opens, not when the request is made. `Run.Current` must therefore be a property that is read on each call, not a cached value, or `opened` would fill with stale states. The same holds for the `Run.Until` predicates in StoreTests, which have to see changes as they happen. AchievementTests uses `Run.Current.View`, so the return type has to stay `State` and not something narrower. In StoreTests the swap from `Text` to `Run.Text` is fine only if `Run.Text` also reads a `UILabel`'s `text`. The other suites already compare label strings through it, which makes that likely, but I should check.

Beyond adding `Run.Current`, every use of `Current` in BuildingScreensTests, PopupTests, StoreTests and AchievementTests has to be rewritten, and the private properties deleted. Any other test classes with the same private `Current` need a search too, since leaving one behind would defeat the point. In BuildingScreensTests this covers `OpenShopPopup`'s cast, the HUD, confirm, generic-popup and reward assertions, and the `ShopItemsPopupState` cast. Once the local members are gone, the compiler will flag any reference I miss.

No new test is needed. The whole existing suite is the check: every assertion should pass exactly as before, because the accessor returns the same object the local properties did. If anything fails, it most likely means `PopupManager.Instance` and a cached `_popups` differ somewhere, and that would be worth knowing anyway.